The newborn blood-draw workflow lets inconsistent records through. A child with a saved refusal can still get a delayed-draw record. Saving a delay for the same child twice is also accepted. Separately, once test cards have been saved and audited, saving and auditing them again with changed values, such as a different PKU result, overwrites the audited result. The delay save should reject a refused child with "该儿童已拒绝采血,不能延期采血" and a repeat delay with "已有延期采血记录存在！". Audited card results must stay as audited. Tests should cover all of this.

The existing tests for jjcxSaveCallBack and yqcxSaveCallBack only check the missing-date messages. Nothing covers what happens when a refusal and a delay meet for one child, or when a delay is saved twice. The handlers probably write a row into sj_xsesc_cxk and set a yqcx flag without first checking the child's existing refusal or delay state, but I still need to confirm that in the handler code. I'll add the two checks before the insert. The refusal check goes first, because a child who has refused should get that message even if a delay row exists too. The duplicate check uses "已有延期采血记录存在！" with the full-width exclamation mark. Unlike the earlier asserts, I compare these strings without TrimEnd, so the exact punctuation is pinned.

In the test I'll build the child fields and the delay fields once and reuse them. Child n1510 gets a full refusal, including jjcx_djrq, and that save must return 200; the delay attempt for it must then fail with the refusal message. Child n1511 gets one delay that succeeds and a second identical one that fails with the duplicate message. One count closes it: across n1510 and n1511 only one row in sj_xsesc_cxk may have yqcx=1. That proves the rejected calls wrote nothing, not just that they returned the right message.

For the test cards, the existing flow saves the rows through syxkSave and audits them with AuditTestCards using lx=sjsh, with PkuResult 12.5. I'll send the same rows again with PkuResult changed to 20 and ReviewStatus set to 已审核, through both syxkSave and AuditTestCards. I deliberately don't assert the return codes of those second calls. Rejecting audited cards with an error and skipping them quietly both seem acceptable. The requirement is only that the stored value doesn't move, so I'll assert that both xkids still have pku 12.5 in sj_xsesc_syxk. The save path probably has to check the stored audit state per card rather than trust the incoming ReviewStatus. Where that check belongs needs a look at the syxkSave and AuditTestCards handlers.

An edge case is the wait on rz_sjbg that follows, which polls for the '采血卡数据更新' log entries written by a task per card. My extra calls run before that wait. If rejected updates still produced log rows, the distinct-zjid count would stay at two, so the existing wait should not break. Still, I should check that skipped cards don't log misleading updates. The other fixes in this batch sit in other test files and don't interact with these two.